Logging in with the image verification code always fails, even when the code is typed correctly. The code the image generates and the code the login page checks should be the same, so users with the right code can sign in.

CreateImage builds a random code from "23456789ABCDEFGHJKLMNPQRSTUVWXYZ", stores it in Session["CheckCode"], and draws it as a GIF. The comment says Membercenter/requestLogo.aspx compares the submitted Valitar against that session value. The symptom suggests the login side reads a different key, probably Session["Cookies"], which this class never writes. If so, it always gets null and the comparison always fails. I still need to confirm that key in the login page and check for any other reader of the old key.

I'll change only the writer so it uses "Cookies" and update the doc comment to match. Changing the reader instead would work too, but more than one page may read "Cookies". Keeping the existing consumer key means only this one class has to change. The name "Cookies" is unclear for a captcha value, but the two sides agreeing matters more. A test should request the image and then submit the generated code through the login check, expecting it to pass. It should also confirm a wrong code is still rejected, and that the session value is set right after the image request.